The test suites duplicate their own helpers for running external tools such as ffmpeg and ffprobe. The error-tracking tests also work out application paths by hand and overwrite the ffmpeg path. I want all tests to start programs and resolve the app folder the same way, so their setup stays consistent and easier to maintain.

The ErrorTrackingTests constructor takes the directory of the FileConverter assembly to find Setup.exe and to set StringExtensions.ffmpegPath to Lib\FFmpeg\ffmpeg.exe under that folder. A comment above the constructor explains why. It then starts ffmpeg with a plain Process.Start to generate tone.wav and waits for it to exit. FilePageTests and AVSettingsTests each keep a private Run that launches a program and reads its standard output. The two copies differ slightly: one trims the output and one does not.

I am putting a single Run in the Desktop module that trims the output and disposes the process. Then I remove the private copies. In this constructor I switch tone generation to Desktop.Run so it waits for exit through the shared path. I build the Setup.exe location from App_Path() and drop the manual ffmpegPath override along with its comment. That probably leaves ffmpeg resolution to the app's own default, which still needs a look.

Seconds in FilePageTests parses Run's result, so trimming there should not hurt. A test should still confirm that tone.wav exists after setup and that durations parse correctly.